The push-notification scheduling in PushSdkUtil decides the message key and the cancel behaviour by comparing queue types and push states against bare numbers such as 1, 8, 2, 3, 9 and 2/3. A reader cannot tell which queue or state each number means, and the checks can quietly drift from the game's real definitions. These checks should be readable and tied to the named queue types and push states, with behaviour left unchanged.

Right now the method picks messageKey from queueInfo.type using literal integers. Type 1 is the building upgrade, which also checks CBuildingManage.GetBuildState for a deleted building, and it keeps "pn_001". Types 8, 2, 3 and 9 map to "pn_002" through "pn_005". After that, time is forced to 0 when pushState is 2 or 3, so the notification gets cancelled even though the queue isn't done. The comment above that check says the same thing in numbers only. The logic is fine, but nothing says what the numbers mean. Someone maintaining this has to hunt down the server or enum definitions to know that 8 is science or 3 is a trap build.

The project already has PROCESS_TYPE and QuePushState enums, so I'll compare against casts of those members: PROCESS_TYPE_UpgradeBuilding, _Science, _Army_Training, _Trap_Building and _Equip, plus QuePushState.FINISH and CANCEL. I'm not adding new constants, because a second copy of the same values could drift. The key thing to verify is that each enum member's underlying value equals the literal it replaces. For example, FINISH has to be 3 and CANCEL has to be 2, and the same goes for every PROCESS_TYPE member. Otherwise the change alters behaviour. I'll leave the int casts in place, since queueInfo.type and pushState are ints. A small test could feed each type and state value through this logic and confirm the same keys come out and the same zero-time cancels happen as before.